The mail sender in the IMAP layer has fallen out of step with the core mail types and no longer builds cleanly. Several names are ambiguous between MailKit and our own core types, notably MessageSummary and MessageFlags. The sender also still uses old names for the local mail kinds, the message builder's option and the reply fields. As a result, a message queued through Send is filed under a kind the outbox flush never picks up. I want the sender to compile against the current core and to queue outgoing mail where the outbox sender looks for it. Replying to a message should stay optional.

Right now Send builds the MIME message with MimeBuilder.Build(account, draft, encrypt: true), checks that there is at least one recipient, and adds NoRecordHeader when keepRecord is false. It then hands the message to Keep as LocalMailKind.SentOffline, along with the folder and UID of the message being answered. The other paths build with encrypt: false. Keep records the answered message as ReplyingToId and ReplyingToUid. The OutboxSender now lists LocalMailKind.Outbox, Draft and Sent, so a row stored as SentOffline would never be flushed, and that name probably no longer exists at all.

The cause is drift, not a logic error. The core renamed things and the IMAP layer didn't follow. Building with `using MailKit;` alongside `BrivoTor.Mail.Core.Mail` makes MessageSummary and MessageFlags ambiguous. I'd rather add file-level using aliases than fully qualify every use. Here MessageSummary should mean the core type, because that is what Send receives from the layer above. MessageFlags should mean MailKit's type in this file. Other files in the project need the same kind of aliases, and in FolderSynchronizer MessageFlags points to the core type, so each file picks what it actually uses.

The answers parameter is declared non-nullable, yet Send already tests `answers is null`. I'll make it `MessageSummary? answers = null` so callers sending a fresh message don't need to pass anything, and the existing null branch becomes honest. Callers that pass the argument positionally keep working. The builder's option becomes `strict:`, with the same true/false values at each call site as today, so behaviour there doesn't change. The reply fields become AnswersFolderId and AnswersUid, matching what OutboxSender reads back from the row.

A test should pin down a few things. Send stores a row of kind Outbox, so OutboxSender's flush would include it. With keepRecord false the row carries NoRecordHeader. With answers omitted the Answers fields are null, and with a reply they hold the folder and UID. A draft with no To, Cc or Bcc still throws "Add at least one recipient." The rest of the project still needs a look for other references to the old kind names.